On Mono, right-clicking the keywords, listing names or URLs text boxes in the main window shows Mono's built-in TextBox menu instead of our designer menus with Select and Copy All. Users on Mono cannot reach those commands, so the proper menus should appear there.

On Mono, a TextBox builds its own ContextMenu, and a ContextMenu is shown in preference to a ContextMenuStrip. So txtKeywords, txtListingNames and txtURLs probably have the designer's strip wired up, but it never shows. The simplest fix is to set each box's ContextMenu to Nothing in Main_Load, before restoreSettings runs, which leaves the strip as the only menu. Replacing the strips with old-style ContextMenus would also work, but it duplicates the designer menus and their handlers for no gain. On .NET the property is probably already Nothing, so clearing it there should do nothing.

The test has to avoid a trap. Mono's ContextMenu getter hides the TextBox's own menu, so asserting on the property would pass even without the fix. Instead, after OpenMain, I read the private field context_menu on Control through reflection and assert that it is null for all three boxes. That pins down what the menu code actually uses.